In the clerk client services code, a file-comparison helper uses the cryptic local names fa, fb, xa and xb. The config-writing method that creates the global config directory calls its variable dir2, even though no first dir exists there. These names make the code harder to read and review. I want them replaced with descriptive names, with behaviour left exactly as it is.

The comparison helper first checks that the two files have the same FileInfo length. It then opens both with File.OpenRead and reads them byte by byte in a do/while loop. The loop stops when the bytes differ or when the first stream returns -1, and the result is whether the last two bytes read are equal. The names fa/fb for the streams and xa/xb for the bytes say nothing about their role, and the explanatory comment refers to xa and xb. I'll rename them to streamA/streamB and byteA/byteB. I'll also update the comment so it still matches the code, rewrapping its lines, and leave the loop logic and the length check untouched. The streams stay in the same using declaration, so disposal is unchanged.

In the global config writer, dir2 holds the directory part of GetGlobalConfigPath(). It is created when it is non-empty and missing. configDir describes it better. The enclosing method probably has no other variable named configDir, but I'll check that before relying on it.

These are local renames only, so no callers or other files need to change. Existing tests should pass as they are. If I add one, it should cover equal-length files that differ at one byte, and identical files.